The protocol layer's diagnostic bookkeeping is not thread-safe. Request completion, timeouts and bad responses arrive on several threads at once, yet the request counters are bumped with plain increments and the recent-timeout and bad-response string queues are modified without any synchronization. Under load the counts can come out short, a queue can be corrupted or throw, and building the subscription status summary can fail if the active push jobs change while it is being read. The diagnostics should stay correct and never throw under concurrent traffic, with their visible behaviour unchanged.

Right now AddActiveRequest does SendRequestTotalCount++ while the neighbouring trace counter already goes through Interlocked.Increment. The timeout recorder does TimeOutRequestCount++, and the bad-response recorder does BadResponseRequestCount++ when RecordCount is true. Each also enqueues a formatted string into a Queue, then dequeues once the count goes above 50. These paths probably run on whatever thread handles the response or the timer, so the read-modify-write increments can lose updates. A plain Queue touched by two threads can end up inconsistent, and the count check can race against the enqueue. GetSubscriptionStatusSnapshot enumerates ActivePushJobs and each job list with no lock, so a concurrent add or remove can break the enumeration.

For the counters I'll use Interlocked.Increment, which matches the existing _traceStatisticPackTotalCount. That needs each counter to be a field that can be passed by ref, not a property; I still need to check that. For the queues I could move to ConcurrentQueue, but the enqueue-then-trim-to-50 step has to be atomic anyway or the cap could drift. Locking on each queue instance keeps the type and every reader as they are. The count increment can stay outside the lock, since it is independent. For the snapshot I'll take ActivePushJobLock, which probably already guards writers to ActivePushJobs. I need to confirm every mutation site really uses that same lock, or this one lock gains nothing.

Behaviour must not change. The queue still keeps only the 50 newest entries once the 51st arrives, and TimeOutRequestCount still counts every timeout. AddBadResponseString still always records the string and bumps the count only when RecordCount is true. Anything that reads or clears these queues, such as a status dump or a reset, should take the same lock; I'll look for those readers. Holding ActivePushJobLock while concatenating strings is slightly slower but brief.

Tests should fire many parallel calls at the timeout and bad-response recorders and at AddActiveRequest. They should assert that the counters equal the exact number of calls, that each queue holds exactly 50 entries with no exception, and that the snapshot can run while jobs are added and removed without throwing.